The static field on FormMain that holds the shared ConnectManager is misspelled "ConnManger". Every caller repeats the typo, which makes the code harder to search and easy to mistype. It should be spelled ConnManager everywhere it is used, including the tests, and the application's behaviour should not change.

FormMain declares a public static ConnectManager field named ConnManger. Code in this file reaches it in three places: the alarm path when EnWarning2EQ is set, SendCJND2EQ, and SendResult. Other parts of the project use it too. These include the PG host code (SendDVDataReport and SlientDownload), the recipe-change form, FormMain's own startup wiring, and several test classes. The name is simply a typo. I want to fix it now rather than let more call sites copy it.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for the same object, and nothing here needs the old name kept. Because this is a plain field rename, the compiler finds every reference I miss, so a clean build is the main check. I still need to check string-based references such as reflection or designer files. The tests reach the field through FormMain.ConnManger, so they only need the same rename. After that the existing suite should still pass.